The server keeps a shared record of every view-model stream fetch. Nothing ever removes those entries, so each finished fetch keeps its EcoSpace out of the pool for the life of the process and the record only grows. Separately, when link objects of an association class are collected, the id of the referenced object is read in a way that fails when the end's cached value is not of the expected shape or is empty. Finished fetches should be released after a while, and link ids should come back correctly, or as null when there is no target.

Right now `_VMFetchInProgressList` is static, shared by every instance, and only ever added to. Its doc comment even says it is never pruned. Each `VMFetchInProgress` holds `ESForFetch`, an EcoSpace taken from `ServicesLogic.GetEcoSpaceX`. Finished fetches therefore pin spaces forever. In the link-object loop, the value from `cache.Cache.GetCurrentValue(cl, end.AssociationClassEndPointingAway)` is cast with `as SingleAssociationEnd` and then `.Id` is read straight away. If the cache holds a locator rather than that type, or holds nothing, the `as` yields null and the read throws.

For pruning, I use the place where all access already happens under `lock (_VMFetchInProgressList)`: the branch where a new fetch id is registered. There I walk a copied list of the entries so that removing is allowed. I drop any entry whose `Done` is set, meaning not `default(DateTime)`, and is more than an hour old, and I hand its `ESForFetch` back through `RunningModelEcoSpaceBase.ReturnEcoSpace`. I choose this over a timer because it needs no extra thread and keeps the single-lock rule. The cost is that pruning only happens when a new fetch arrives. Fetches that never finish are not pruned, so I do not return a space that a caller may still be streaming from. I still need to check that `Done` is set only once streaming has really completed. I also update the doc comment.

For the link ids, I cast the current value to `Eco.Cache.Locator` and resolve the id with `cache.Cache.GetIdByLocator`. When the end is empty, I store null in `LinkIds` instead of throwing. A test should cover association-class link objects with and without a target, checking that the returned ids match the target and are null when there is none.